On the NOS item screen, the latest NOS item gets installed as the car's primary NOS whenever it is delivered and not already primary. That happens even when it was never waited on in this view, which can override the player's own primary choice. It should auto-install only when a delivery timer that was running actually finishes.

In the update routine, when the newest entry in theCar.NosItems has a DeliverAt still in the future, the code shows the countdown and progress bar. Otherwise it calls performUpgrade on the last index whenever theCar.PrimaryNos differs from NosItems.Count - 1. That else branch has no idea whether a delivery just finished or whether the item arrived long ago and the player since picked a different primary. So each pass through it can force the newest item back to primary.

I'll add a private boolean that is set while the countdown branch runs. The completion branch will call performUpgrade only if that flag is set, then clear it, so the auto-install fires once, on the pass where the timer runs out. I'd rather track the transition than compare timestamps, because a stored "last seen" time would need persisting and still wouldn't tell "just finished" apart from "finished before". One edge case: if the item finishes while this component isn't running its update, nothing auto-installs. That is probably acceptable, but performUpgrade callers elsewhere still need a look. A test should check that one pending-to-delivered transition calls performUpgrade exactly once, and that an item already delivered with a different primary does not trigger it.